The agenda calendar misses items. Any item whose date carries a time of day, like "17:30", never shows when its day is tapped, and the day the calendar opens on shows nothing at first. When the page is opened with a list of items already in hand, it stays stuck on the spinner and the calendar never appears. When the network is down, opening the agenda also leaves the spinner spinning forever. The calendar should always open, list each day's items whatever their time, fill today's list as soon as items are known, and show the usual "nothing to show" text when there are none.

Right now `eventos` is keyed by the exact `DateTime` that `DateTime.Parse` returns from `FechaAgenda`, time included. A clicked day arrives cut to midnight, so the lookup only finds items whose text had no time part. `InitContent` makes it worse by filling the first list with `DateTime.Now`, which almost never equals a stored key. It also runs before `LoadNodos` has anything, so today's list stays empty even after the items arrive.

I'd rather cut the time off when the key is made, with `.Date` on the parsed value, than make the lookup do fuzzy matching. That way the dictionary stays a plain exact match, and all of one day's items gather under a single key. The per-item `SpecialDate` marking keeps using the same value, which is fine. The initial fill switches to `DateTime.Today`, and the existing comment on `eventos` needs rewriting to say that keys are midnight days.

The list constructor never calls `LoadNodos`, which is what removes `_activity_indicator` from `_upper_stack`, puts `_calendar` into `_frame_calendar` and shows `_stack`. So that constructor has to do those three steps itself after `CargarEventos`. Since it runs on the UI thread it doesn't need to marshal them. In `LoadNodos`, an exception from `GetNodos` inside `Task.Run` currently kills the task before the main-thread block runs, so the spinner never goes away. I'll start from an empty list and swallow the failure, which matches what `ListadoNodos` does for the same call. Then the calendar still opens, and the empty placeholder is what the user sees. After `CargarEventos` I'll call `AddEventsToStack(DateTime.Today)` again so today's items appear once they're loaded. That call runs on the background task, so I still need to check that `AddEventsToStack` queues its UI changes onto the main thread.

The tests should pin down three things. First, opening the agenda with every request refused still reaches the "No hay Nada para mostrar aqui" screen. Second, building `Calendario` from a list holding an item dated today at 17:30 shows that item's title without any tap. Third, the existing checks still pass: tapping a December 2026 day lists its items, and tapping an empty day gives the placeholder.